The example setup has no "where to find this monster" list. Its first sequence also has only one dungeon and no title, so the list could never show more than one place, and the sequence-plus-dungeon titles cannot be checked. The example should provide a second dungeon that holds the same kind of monster. After the first dungeon is won, the list for a goblin should show both places. Tapping an entry should take the player to that dungeon's screen.

Right now ModeContent adds nothing to the first scene. The sequence keeps its single dungeon and has no dungeonSequenceName. Globals.Instance.goToRelevantDungeonUIPrefab is never set, so GoToRelevantDungeonUI.Open has no prefab to build from. I give the sequence the name "SEQUENCE_FIRST". For the second dungeon I instantiate a copy of sequence.dungeons[0] under ContentRoot, rather than building one from scratch. That way it keeps the same room and so the same goblin. I give it its own config id, "second_dungeon", and the name "DUNGEON_SECOND", then append it to sequence.dungeons. It should then open once the first is won, and the list should title it "SEQUENCE_FIRST II - DUNGEON_SECOND".

The list prefab needs a GoToDungeonButton prefab that comes with its parts. elementIcons can be empty. starIcons needs three Image children under place.stars. The button's tap also needs a route to the "Go" handler. In a real prefab that route would be a persistent onClick entry set in the inspector. I can't author one of those from code, so I add a small ClickSends component. In Awake it hooks onClick to SendMessage with a chosen message, which covers every instantiated copy. A listener added straight onto the prefab's Button probably wouldn't survive instantiation, which is why a component is the better choice.

The test is in another file, so CloseResults there has to become internal. It should boot, win the first dungeon, close the results and dismiss the popups, then open the list for a goblin. It should check that one title starts with "SEQUENCE_FIRST I - " and that one equals the second dungeon's title. After a tap on the second entry it should check that the callback ran, that the list closed, and that the dungeons state is "Active" with Id "second_dungeon".